When printing marks are hidden and the user ticks the square or circle printing-mark checkbox, a "can't add printing mark" message appears, but the box stays ticked. It then looks like a mark is selected when none is. Unticking while marks are hidden also shows the same message. The box should revert to unchecked after the message, and unticking should stay silent.

Right now `_squarePm_CheckedChanged` and `_circlePmChk_CheckedChanged` both check `_showPrintingMarksChk.Checked` first. If marks are hidden, each calls `UnableToAddPrintingMark(this)` and returns, whatever the new state is. Listeners are not notified, and the other shape is left alone, which is fine. The problem is that the checkbox keeps the checked state the user just gave it, so the UI no longer matches the model. Any toggle, including an uncheck, also pops the message.

I'll show the message only when the box has become checked, and then set it back to false. That assignment fires the handler again. On that second call the box is unchecked and marks are still hidden, so it does nothing and returns before any listener code runs. That is why I don't need to wrap it in `Mute`, as the POI handler does for `_cMsChk`. A test should show that, with marks hidden, checking either shape shows the message exactly once, leaves the box unchecked, notifies no listener, and does not touch the other shape. It should also show that unchecking produces no message.